On the member info screen (frmMemberInfo2), the toolbar buttons do nothing when clicked. End membership, remove member, attendance, add subject, add payment, add bill, SMS, e-mail, Excel export, print and close all fail silently. The code behind each button already exists: it checks for a selected row, shows a message, opens the dialog and refreshes the list. It simply never runs. Each button should run its own action again, so staff can work on the selected member or members without leaving the screen or finding a workaround.

This partial class of frmMemberInfo2 contains one click procedure for each tool button: ucMemberEnd_Click, ucMemberRemove_Click, ucMemberAttend_Click, ucSubjectAdd_Click, ucPaymentAdd_Click, ucBillAdd_Click, ucSMS_Click, ucEmailSend_Click, ucExcelOutput_Click, ucPrint_Click and ucClose_Click. Each is declared with only the standard sender and EventArgs parameters. None of them has a Handles clause. The bodies look complete. Most check SelectedListView.SelectedItems.Count and warn "수강생을 먼저 선택하세요." when nothing is selected. The bill procedure also accepts checked items. Others call SendListSms, SendListEmail, ChangeExcel2 or Me.Close. The logic is there, but nothing connects it to the buttons.

In VB.NET, a procedure runs on a control's event only if a Handles clause names it or an AddHandler call attaches it somewhere. With neither present, the buttons raise Click and nothing listens. The likely cause is that the designer wiring was lost, or the handlers were separated from the Handles form. I should search the project for any AddHandler on these uc controls before deciding. If one exists, adding Handles as well would make each handler run twice. That matters most for remove and end, which change data, and for ucClose. I also need to confirm that each uc control is declared WithEvents in the designer partial, because Handles will not compile otherwise.

I prefer Handles over AddHandler in the form's Load. It keeps each event next to the code that runs for it. It matches the pattern already used nearby: frmPhotoView, frmBookSelect, frmPaymentDiscount and frmPrivatePointDepositList all wire their buttons with Handles. The btnSearchZip_Click fix in frmMemberRegister gets the same treatment. One shared handler that switches on sender would also work, but it would throw away the separate, working procedures for no benefit.

There are some edge cases. Several handlers read SelectedListView with no null check, so a click before any list view is assigned would throw. That problem existed before too, but it could not happen while the buttons did nothing. I should check that the form sets SelectedListView on load or on tab change before these buttons can be clicked. The bill handler's condition uses And, not AndAlso, which is harmless here. Adding Handles leaves the bodies unchanged, so the existing messages and the UpdateMemberListAll refresh after adding a subject still apply.

Beyond this file, I need to check the designer file for the control names and WithEvents declarations. The sibling forms may have the same problem. The wiring fix in frmMemberRegister suggests the missing Handles clauses were not limited to this form, so I should look at the other member forms too.

Testing is mostly manual, since this is WinForms UI. Open the form and click each button once with no row selected, and confirm the selection warning appears exactly once. Select a row and confirm each dialog or action runs once, not twice. For billing, check items without selecting a row and confirm the bulk path proceeds. Close should close the form. A reflection-based test could also check that each uc control's Click event has exactly one handler attached.